When a database is added with its rollback journal and indexed, searching the case only finds text in the live tables. A value that survives only in the journal, such as an old row that has since been overwritten, never shows up in search results. This is exactly the kind of evidence an examiner needs to find. Journal records should be searchable. Each hit should be listed once, under the database and table the record belongs to (for example "shop.db/orders"), alongside the hits from live tables.

The search test indexes two databases and expects "green" to hit notes.db/note, shop.db/customer and shop.db/orders. Today the orders row still holds "green apple" in the live table, so the test never touches journal content. The AddIndexed helper fills in only the database file name on the add-file dialog. No journal is ever attached, so the journal path through indexing has no coverage at all.

I want the orders hit to come from the journal alone. I'll set journal_mode=PERSIST so the journal file is kept after commit, and then update the row to "brown apple". The old page image with "green apple" should then remain only in shop.db-journal. AddIndexed will fill txtJournalFileName whenever a "-journal" file sits next to the database, so databases without one are added as before. The expected result list stays the same on purpose. The journal hit must be attributed to its own table, orders, and not to a separate "Journal" label. It must also appear once, even if the record is seen more than once while indexing. I still need to check how the indexer groups journal records by table, and whether it deduplicates them against live-table hits.

Something has to carry journal records into the search index with their owning table name, which probably means changes in the indexing code. The case-reopen test elsewhere expects a "shop;Journal;orders" node, so journal records are already tied to a table in the tree. Search should use the same attribution. The test then pins both inclusion and single listing.